When a combat scene runs headless, the console trace says nothing about how enemies share out the battle circle around their target. When an enemy claims a slot or gives it up, the log stays silent. The trace also leaves out when an NPC's death finishes and when an NPC comes back to life. Scenes with several enemies are being added, such as the Black Warriors' entrance. To debug those crowds, the log needs to show each enemy taking or leaving its slot, plus the NPC death-completed and resurrection events.

The per-frame logger already keeps a whitelist of event names it prints. It tracks each GameCharacter's life in _lives and each StateMachineMB's state in _states, and prints only when a value changes. Slot occupancy fits the same pattern. I'll keep a dictionary from each NpcCombatFSM to its last attachedSlot and walk FindObjectsOfType<NpcCombatFSM>() every frame. I print only when the stored slot differs from the current one. When an enemy has no entry yet, I skip it while it holds no slot. Otherwise every enemy would announce "leaves its slot" the moment it spawns. The stored value is typed as UnityEngine Object, and the checks use Unity's implicit bool. That way a destroyed slot counts as empty and doesn't look like a live reference.

For the name I print the enemy's great-grandparent, going up three parents. That probably matches how the prefabs nest the combat FSM under the character root, but it's worth a look for every enemy type. The spawner-driven Black Warriors scene is the main place this runs. I'm also adding NPC_DEAD_COMPLETED and NPC_RESURRECTED to the event list so the full lifecycle shows up. A test run of that scene should pin down three things: one "takes" line when an enemy first claims a slot, one "leaves its slot" line when it releases it, and no repeated lines while the slot stays the same.